Work sometimes has to be recorded under a user other than the one logged in, and there is no clean way to do that today. Callers have to overwrite the session's user fields by hand and remember to restore them. Otherwise later work is stamped with the wrong identity. We need a temporary, self-restoring way to act as a given user.

UserSessionService holds the current UserId and FullName. It also has ClearOpenShift, and ClearSession, which wipes every user field and right but leaves TerminalId. Nothing lets a caller switch identity for just one piece of work. A caller that needs another user's stamp has to assign the properties directly and then put the old values back. That is easy to forget, and if an exception is thrown partway the session stays wrong.

I'll add ActAs(userId, fullName). It captures the current pair, sets the new one, and returns an IDisposable whose Dispose writes the captured values back, so callers can wrap the work in a using block. Because each scope restores exactly what it saw, nested scopes unwind correctly. I'll swap only the id and name, not rights or TerminalId, and keep the disposable a small private class. Callers still need a look to switch them over. A test should check that the values change inside the scope, come back after disposal or an exception, and unwind in order when nested.